The SLC import options (import as mesh, XY resolution, keep the SLC file, reduce mesh and its percentage, multithreading, and the split-into-parts option) only show up in the prompt that appears when importing a file. They are missing from the import page of the configuration dialog, so users cannot review or preset them ahead of time. Each option should also appear on that page, with the same labels, limits, precision and units as in the prompt, and should edit the same value. The SVG, CLI, PLY and support-file import settings need the same treatment.

Today every property of FImportSlcSettings carries one descriptor attribute: ChoiceAttribute2 for ImportSLC, Range for XYResolution and ReduceMeshPct, and CheckOption for the boolean options. All of them are keyed by SettingOwner.Application and SettingSection.Slc. As I understand it, SettingsEditor builds the import prompt by reading these. The configuration dialog's import page is built by StyleGroup, which reads a different attribute family keyed by SettingPage and SettingKey. Because no property carries that family, the page has nothing to list for SLC.

I could teach StyleGroup to read the prompt's attributes, or map one family onto the other at runtime. Both would touch shared plumbing that other pages depend on, and the two families take different arguments. The simpler route is to give each property a second attribute from the dialog's family: LabeledItem beside ChoiceAttribute2, ScaledMeasure beside Range, and ExtraFlagItem beside CheckOption. Each uses SettingPage.OptionsImport and SettingKey.Slc. The prompt keeps working untouched, and both surfaces read and write the same property. The catch is that the two attributes can drift apart. A short comment above the first property says which reader uses which family, so the next person edits both.

Numbers, labels and descriptions have to match what the prompt uses. XYResolution keeps 3 decimals, a range of 0.009999999776482582 to 10 with the same step, in "mm". The percentage keeps 0 decimals, 10 to 99 with step 1, in "%". The resource keys stay the same: ConvertToMesh, SplitSlcIntoSeperatePartsDesc, and so on. SplitIntoSeperateParts is the odd one. Its CheckOption is marked Visible = false, so I give its ExtraFlagItem true as the final argument, where every other flag gets false. I still need to confirm in ExtraFlagItem exactly what that flag means, so the option behaves as intended on the page. The ScaledMeasure and ExtraFlagItem attributes also take no Visible or Indented named arguments, so the page's layout may differ slightly from the prompt's. The same pairing goes onto FImportSvgSettings, FImportCliSettings, FImportPlySettings (EnumSettingAttribute beside EnumAttribute) and FImportSupportSettings (CommentedItem beside Text), each with its own SettingKey.

A test should reflect over these classes and check two things. First, every property with a prompt attribute also has the matching dialog attribute, with the same label key, page OptionsImport and the right key. Second, the min, max, step, precision and unit strings agree between the two. It should also check that changing a value through the page changes the instance the prompt later shows, and how the split option is handled on the page.